The scene builder leaves several parts of the game unfinished. On-screen text labels show raw localization keys instead of translated strings. The cloud layer is drawn at every quality setting, even the lowest. Nothing collects per-session statistics. The race setup never says how many races unlock the next world. Tutorial speech bubbles pile up in a queue instead of the newest one replacing the last. Alert popups have no backdrop, so their text is hard to read over the world. The built scenes should behave like the authored game in all of these respects.

At the moment the builder adds the LocalizationManager with its CSV, but nothing connects it to TypogenicText, so every label renders whatever id it was given. I want TypogenicText.Localize set to a function that asks LocalizationManager.HasKey first and only then calls Localize. If the key is missing, it returns the id unchanged. Many labels are made with literal text such as "" or plain words, and a lookup that throws or blanks them on a miss would be worse than showing the id. I set the hook right after the manager is added so the two sit together. The lambda resolves the static manager when it is called, so the order is not critical, but keeping them adjacent makes the dependency obvious.

The sky is created under the world root and nothing below it reacts to quality settings. I am adding a "Clouds" part as a child of the sky's transform, with a quality-gating component whose _qualityThreshold is 2. That component probably hides the object below that quality level. The options tests find the clouds as the sky's first child, through GetChild(0), so Clouds has to be the first thing parented under the sky. I add it immediately after the sky is created and before any other manager could attach children there. That is probably enough, but I will check whether TOD_Sky spawns children of its own when it is added.

Session statistics need a home of their own, so I am adding a SessionStats manager next to SessionRewardManager. It takes no serialized fields, so a bare Add is enough. Its own code decides what it tracks, and I still need to confirm that it finds its collaborators at runtime and does not expect references to be injected here.

RaceManager gets _numRacesToCompleteToUnlockNextWorld set to 2. Left unset, the field falls back to its serialized default, which could be zero. With zero, either the next world unlocks at once or the check is never met. Setting it explicitly fixes the progression. A test should finish two races in the first world and check that the second world is available only after the second one.

For the tutorial alerts I am dropping ("_queueAlerts", true) and letting AlertManager use its own default. That default is probably false, so a new speech bubble replaces the current one instead of waiting behind it. Queued speech lags behind the tutorial steps that trigger it, and I want to confirm this against the tutorial flow once the change is in.

AlertPrefab currently wires only the title and message labels. I am giving it backgroundShapes: a list holding one UIRoundRect named "Background", sized 300 by 80, black at half alpha, with groupRadius 12. It is built with the shared Shape helper, which adds the RectTransform, applies the fields and sets the colour. Both the achievement alert and the speech alert go through this method, so both get the backdrop. The shape tests already cover how round rects build their mesh. What remains to test here is that an alert prefab's Background exists under the alert and is the shape the prefab refers to, that clouds hide at low quality, and that a label whose id is a known localization key shows the translated text.